Hosts of our web browser control still need CefSharp types to handle its events, and a failed page load reports its error code only as text, such as the name of the Chromium error. We want hosts to handle browser events through the control's own browser and frame abstractions, without referencing CefSharp. A load error should carry a typed error code holding the Chromium network error number, so hosts can compare it reliably. Until then, hosts are tied to the CefSharp version we ship and have to parse strings to tell errors apart.

The load handler proxy implements CefSharp's load handler. Its OnFrameLoadEnd, OnFrameLoadStart, OnLoadError and OnLoadingStateChange methods take a plain IWebBrowser, which today resolves to CefSharp's type. Each method wraps the CefSharp event data in our Inv* event args. For a load error it stores loadErrorArgs.ErrorCode.ToString(), so the host gets the enum member's name, not its number. Now that Autodesk.DataExchange.WebBrowser defines its own IWebBrowser for handlers, the bare name in these signatures binds to our interface, because a type in the enclosing namespace wins over one brought in by a using directive. The methods would then no longer match the CefSharp interface members, and the class would not compile.

I could add a using alias, but qualifying each parameter as CefSharp.IWebBrowser is plainer and matches the new context menu handler, which spells out CefSharp.IWebBrowser, CefSharp.IBrowser and CefSharp.IFrame. The error code becomes a cast of the CefSharp value to ErrorCodes, which keeps the Chromium number. ErrorCodes declares only None = 0, so most failures arrive as undeclared enum values. That is fine for comparing numbers, but calling ToString on them now gives digits where it used to give a name. Any host or log code that matched on the old strings needs a look.

InvLoadErrorEventArgs.ErrorCode has to change from string to ErrorCodes, and every reader of that property needs checking. The loading-events interface still passes errorCode as a string, so whatever forwards these args to it probably needs an explicit conversion, and I should decide whether that conversion gives the number or a name. A test should confirm that the proxy still implements CefSharp's load handler and receives events. It should also confirm that a simulated load error yields an ErrorCode whose integer equals the CefSharp error's value, and that a zero code comes out as ErrorCodes.None.